CollisionComponentUI cannot be used with the Il2Cpp runtime. It has only a plain parameterless constructor, so creating one makes no native object, and an existing native pointer cannot be wrapped. It should behave as a proper runtime type that can be created and wrapped.

Today CollisionComponentUI has a Collider property and an empty parameterless constructor that chains to the base default. Under Il2CppInterop, a managed type only works if the runtime knows its class and every instance sits on a native object. The other types here, like UIDefine and VisualStatusView, take an IntPtr constructor for that. This class has neither a pointer constructor nor a native class. Depending on its base, it probably does not build, or it yields objects with no native side. The DalraDor.Utility import probably becomes unused, so I drop it.

The proxies look up an existing native class by name with GetIl2CppClass. That does not fit here, because this class probably carries its own managed state. So I inject it with ClassInjector.RegisterTypeInIl2Cpp in a static constructor. That registration fills Il2CppClassPointerStore. The parameterless constructor can then use il2cpp_object_new on that class pointer, and the IntPtr constructor covers wrapping objects the runtime already made. The static constructor runs once, so the type registers once. Its base type must itself be known to the runtime, which still needs a look. A test should pin down that both new CollisionComponentUI() and wrapping an existing pointer yield a non-zero native pointer.